In the cube generator's nested loop, the flattened index for each blank cube and its paired target cube is computed through two local variables that both just copy the grid size. This adds clutter and suggests the two axes could differ when they can't. Index values must stay the same.

Inside the triple loop over i, j and k, the generator creates trackX and trackY, both set to blankSize, only to compute myIndex as i + trackX * (j + trackY * k). The same formula is repeated for the target cube. The two locals give the impression that the X and Y strides are tuned separately, but both are always blankSize. The grid is cubic, and the comment already describes the index as i + n*(j + n*k). I'll use blankSize directly in both places and drop the locals. I won't hoist the formula into a shared variable, since keeping the two assignments visibly parallel is fine.

The results don't change. For n=3 and (1,2,0) the index is still 7, and blank and target cubes still get matching indices. A test should check that each blank/target pair shares a myIndex, and that the indices are unique and span 0 to n³−1.